The singleton getter of TextCatalogProvider guards lazy creation with a hand-written Monitor.Enter/try/finally block and a gotLock flag. It is verbose and harder to read than it needs to be. Make it use the idiomatic C# form with the same thread-safe behaviour.

Today the Instance getter declares a gotLock flag and calls Monitor.Enter(_sLock, ref gotLock) inside a try. It then checks _instance for null, builds a new TextCatalogProvider and calls LoadTextCatalogFromResource. Only after that does it assign _instance, so a failed load is tried again on the next call. The finally calls Monitor.Exit only when gotLock is true. The C# lock statement expands to that same pattern, including the ref overload and the guarded exit. So I can replace the manual block with lock (_sLock) and keep the same semantics, including release when the load throws.

I'm not changing to Lazy<T> or to double-checked locking. Lazy<T> would cache the exception under some modes, which conflicts with the deliberate retry-on-failure behaviour. The inner null check and the late assignment stay exactly as they are. With Monitor gone, the System.Threading using is unused in this file and can go. In the same sweep, the .NET version check's manual try/finally Dispose of the registry subkey becomes a using block. A test should pin down that concurrent first access yields one instance, and that an exception from loading does not leave the lock held or _instance set.